When a declaration has several rows with item number "10000" but different codes, the invalid-code record can show the name of another code. The record must show the name that belongs to the flagged code, so reviewers are not misled when checking it.

Right now `cmname_Invalid` is taken from the first row in `Collections_CkbgdAndJkbgd` that matches `bgd_no` and has `spxh == "10000"`, whatever its `cmcode`. If a declaration has more than one such row, the record built for `cmcode_Invalid` can carry another code's name. This depends only on row order, so the mismatch is easy to miss. The fix is to add `a.cmcode == cmcode` to the same `Where`. That keeps the lookup in one place and ties the name to the code the record reports, instead of reordering or grouping the collection.

Adding that condition makes the lookup stricter. The comment says the earlier flag check proves a matching row exists, and `FirstOrDefault().cmname` relies on that. I still need to check that the flag check really guarantees a row with this exact code. If it does not, this now throws where it used to return some name. The comment must also describe the new filter. A test should build one declaration with two "10000" rows that have different codes and names, and check that each invalid-code record gets its own name.